During the Baba Karam power's side-step, the pawn's walk speed is lowered to 2.5. If the second movement fails instead of completing, the speed is never restored and the pawn stays slow for good. The speed, and the pawn's movement state, should recover whether the move succeeds or fails.

Right now `currentPawn.MaxSpeed` is set to 2.5 before the side-step, and `oldMaxSpeed` holds the original value. Inside `playSecondryMove`, the second `MoveTo` takes two callbacks. The success one restores the speed before resolving `deferred`. The failure one only calls `deferred.Resolve()`. So when the second move fails, the action finishes but the pawn is left at the reduced speed. The comment even says the speed comes back "only when" the animation finishes.

I want the failure callback to do the same cleanup as the success path: call `Controller.CancelMoveTo()` so no half-done move is left on the controller, set `MaxSpeed` back to `oldMaxSpeed`, and then resolve. I'll also update the comment to say both outcomes restore the speed. A test should force the second move to fail and then check that `MaxSpeed` equals the original value and that the deferred still resolves. The first move's own failure path probably needs the same check.